In the Mission popup, a task whose description has no ":" breaks the task list. Building the progress label on such a task throws, both at first display and when the label is reset after a completion, so the row is left broken. Such descriptions should simply be shown whole, followed by the progress text.

The label code takes `desc.IndexOf(":")` and calls `Substring(0, index)` on the result. When there is no colon, index is -1 and `Substring` throws. This happens in the row's initial label setup, where `pro` is appended, and in the completion handler that resets the text to "进度：0/" plus `ta.num`. The list view that refreshes `dailyList` rows has the same pattern and needs the same guard. I'll use a fallback: when index is negative, use the whole description. I prefer this to rejecting or trimming the data, because the intent is clearly "text before the colon", and without a colon the whole string is that text. A colon at position 0 still gives an empty prefix, which is unchanged behaviour.

While I'm in the give-up handler, `LogManager.debug(data["task"])` runs before the `ContainsKey("task")` check. It should move inside that check.

A test should set a kept task's desc to one without a colon. It should then assert that the row reads "找人交谈两次 进度：0/2" both before acceptance and after completion.